The two robot-driving routines in the CooperativeRobotsNet client don't build against the managed Controller. That controller now reports the playing-field size through output-only width and height parameters, and it no longer takes by-reference arguments. The client code has to build again and keep reading the field limits into maxX and maxY.

Both places that set up a robot start maxX and maxY at 75. They then call controller.GetPlayingFieldSize and pass both by ref, expecting the call to overwrite them with the server's field dimensions. The Controller in ControllerNet now declares GetPlayingFieldSize(out double width, out double height). It sends the eGetPlayingFieldSize request and assigns both values from the response, so ref arguments no longer match the signature and the compile fails. The fix is to pass out maxX and out maxY at both call sites.

I keep the initialisers to 75 even though out makes them redundant. Leaving them costs nothing, and I'm not reworking the surrounding code. A refused request throws the server's message rather than leaving the defaults in place, so the 75s never act as a fallback. Other callers of GetPlayingFieldSize elsewhere probably need the same edit and still need a look. A test should check that maxX and maxY hold what the server reports after the call.